When slot machines 15 (PotOfLuck) and 6 (Christmas) are entered in the player harness, their bonus games have nothing behind them. A spin that triggers the pot game or the box game has no layer to open, no pots or boxes to pick, and no end view to collect from, so those feature flows cannot be played or checked end to end. Both machines should come up with their mini games, end views and count-up totals in place and hidden until triggered, so that a bonus can be played, collected and paid by the server the way other machines already are.

The harness keeps a table keyed by slot id that wires each machine's controller to child objects built under its root. For example, "22" (ReelVegas) gets a jackpot odd picture and arrow per tier. There is also an entry before it that attaches four NumberStepJackpot children as jackpot values. Slots 15 and 6 have no entry, so SlotMachineController_PotOfLuck and SlotMachineController_Christmas are left with null MiniGameLayer and end-layer fields. The bonus path probably fails or stalls the moment it tries to show them. PotOfLuck also builds its pots from a prefab, and "SlotMachines/PotOfLuckItem" is not registered with Host, so that load has nothing to return either.

The fix follows the existing pattern: add a table entry for each id and create the children with the same Child helper. The layers are made inactive (false) so they stay hidden until the controller opens them, and the totals and boxes are made active. For PotOfLuck, the MiniGameLayer's PotItemPrefab comes from Resources.Load on the pot path. The layer's TextTotalWin and the end view's TextTotalWin are NumberStepWin components, each with its own UI Text set as CurText so the counting has somewhere to write. The layer's EndView and the controller's MiniGameEndLayer are the same object. Assigning both at once keeps them from drifting apart.

Christmas has an intro, SlotsMiniGame_Christmas_Enter, as well as the box layer and an end layer shared the same way. It needs five boxes, and each box carries a multiple. I build them from the array 1, 2, 3, 5, 10 with Select, which keeps the values in one place and avoids five near-identical lines. I expect the box game to read MultValue from BoxList. Whether the order matters to its logic still needs a look.

The pot prefab gets its own registration next to SlotMachineItem. It adds SlotsMiniGame_PotOfLuck_Item and a UI Button, assigned to ItemButton, because picks arrive as button clicks. The pot game probably also writes the shown prize to the item's TextChecked. I still need to check whether that text is created by the item itself or needs wiring here.

Tests should trigger each bonus from a seeded spin and check the following:
- For PotOfLuck, tapping pots 4, 0 and 7 records those positions on the server, and pot 0, the second tapped, shows bet times the second prize. The end total reaches the server's reward, and collecting leaves chips equal to the start minus bet plus spin win plus reward.
- For Christmas, the current offer and the tries left update on a retry, and the reward equals the summed prizes times Mul times bet. After collecting, the top bar's coin count matches the server's chips.